When the colour scheme changes, icons that have already been recoloured keep showing the old scheme's colours, because previously recoloured results are reused. After a scheme change, every recoloured icon should use the new colours, so the interface looks consistent.

The recolouring helper stores each result in `recolorCache`. The key is the drawable, the `BasicColor` and the opaque flag. The colour comes from `ColorScheme.colors` or `ColorScheme.fadedColors`. The method that applies a new scheme rebuilds `fadedColors` from `colors` using `fadeAlpha` and then walks `Window.AllWindows`. It never touches the cache. So any key seen before the change still returns the drawable recoloured with the old values, which the existing comment even admits.

The simplest fix is to clear `recolorCache` right after the colour arrays are rebuilt and before the windows are refreshed. That way any redraw triggered by the window loop gets fresh entries. The alternative is to put a scheme version into the cache key. That would leave stale entries alive and need more changes, and clearing is cheap because schemes rarely change. The comment at the cache write has to describe the new behaviour. A test should look up an icon, change the scheme, and check that the next lookup for the same key returns a new recoloured instance built from the new colours.